Comments in the formula expression evaluator still carry internal tracking references, such as "acss630-34" and "MR 90307/189". These codes mean nothing to readers of the source and clutter the explanations. The comments should keep their meaning in plain words, with no behaviour change.

In the expression evaluator, HasLanguage and HasPrecision both return false, and GetBaseAttributes returns an empty FactValueSet. Each carries a comment saying which xbrl tag or function is unsupported: language, precision, noteId, linkroleId, arcroleId and pseId. Every comment starts with an acss630-NN code. In the related rounding code, the comments giving the -1.5 and -2.5 examples start with "MR 90307/189". These prefixes are internal item references, not explanations, so I'll strip them and keep the rest of each sentence word for word. The sentences already state that the feature is unsupported, and that is what a maintainer needs.

Rewording the comments more broadly, or collapsing the four GetBaseAttributes lines into one, would change content I'm not asked to touch. So I'm leaving them as they are. Only comments change, and no return values, so no test is needed beyond the existing suite still building and passing. The rest of the codebase probably has similar prefixes, and a quick search is worth doing.